When the Exchange factory is asked to create a writer together with a new mailbox, it hands back a writer even if mailbox creation fails, and even after an exception. Callers then go on to use a writer for a mailbox that does not exist. A failed creation should return no writer and log why.

In CreateInstance, the mailbox-creation branch calls objExchangMailBox.CreateMailBoxForUser, which reports the result through the out flag bExcahngeMailBoxCreateFinished. Nothing ever checks that flag. Control drops to break and the function returns writer regardless. The catch block has the same weakness: it logs exe.Message and the stack trace, but writer keeps whatever it held before the exception, so a partly built object can reach the caller. The companion factory has the same flaw and needs the same fix.

I will return writer as soon as the flag reports success. Every other path out of that branch, including the inner conditions that skip creation entirely, will set writer to null and log "Create mailbox failed". The catch will also null writer. I prefer returning early on success to threading a status variable through the nested blocks, because the only way to succeed is obvious at the call site. Tests should cover three cases: the flag comes back false, the guards skip creation, and an exception is thrown. Each should yield null. The credentials case needs no change.